The V6 organization settings data class still mixes types from two API assemblies. Its Currency, OrderTypeFillRequirements and CanDeleteOrdersOutOfCafeSession members, and the types used to read them during deserialization, are written in a form that probably binds to the unaliased IxteMex.Api assembly rather than the V6 one brought in through the IxteMexApiV6 extern alias. This makes the class disagree with the V6 contracts it is meant to implement and carry. These members should consistently use the V6 API types so the class compiles and round-trips against V6 alone. Sibling V6 data classes need the same cleanup.

The class lives in the IxteMex.Api.V6.Data.Organization namespace. It imports the Common, Orders and Organization namespaces twice: once unaliased and once through IxteMexApiV6::. The three members Currency, OrderTypeFillRequirements and CanDeleteOrdersOutOfCafeSession are declared with a partly qualified prefix, Api.Data.Organization. From inside IxteMex.Api.V6.Data.Organization, the compiler walks outward through the enclosing namespaces to resolve "Api". It probably lands on IxteMex.Api in the global alias, so these members bind to the unaliased assembly. The ISerializable constructor casts to and passes typeof of those same types. So what gets read back is also typed against the unaliased assembly.

I think the root cause is the duplicated using directives together with that relative prefix. The class is meant to expose V6 types, since it uses the IxteMexApiV6 alias everywhere else. Members typed from the other assembly probably do not satisfy the V6 interface it implements. At best they hand callers objects from the wrong assembly. With both sets of usings in scope, a short name like ICurrencySettings would also be ambiguous. I suspect that is why the prefix was used at all.

I plan to drop the unaliased Common, Orders and Organization usings. Then I will spell each of the three member types fully as IxteMexApiV6::IxteMex.Api.Data.Organization.X, in the property declarations and in both the cast and the typeof of each GetValue call. Once the duplicates are gone I could shorten these to bare names, but the explicit alias-qualified form makes the intended assembly obvious at the point of use. It also cannot drift back if someone re-adds a global using. I am leaving the paired IxteMex.Api.Exceptions usings alone for now. Whether anything in this file needs the unaliased exceptions namespace still needs a look. DepartmentId and the two rounding flags are plain Guid and bool, so they are unaffected.

The same pattern repeats in sibling V6 data classes, and they need the same treatment. Examples are the class holding PriceCategory from Orders, the SimpleModifier, ChildModifier and TemplatedModifierParams classes with their Product and ProductGroup, and the class with Conception and a Device.ICashRegisterInfo. Removing unaliased usings there may leave names in those same files unresolved, since using directives apply only to their own file. One consumer file probably needs the aliased Orders and Assortment namespaces imported explicitly. I need to build the whole project and fix any newly unresolved names rather than reintroduce the old usings.

Serialization is the main edge case. Currency is an interface that deserializes through its own ISerializable constructor. The two enum-like members are read with GetValue and cast. Once the requested type is the V6 one, whatever was stored must be assignable to it, or GetValue's conversion will fail. A test should serialize an instance populated with V6 currency settings and non-default values for both enum members, deserialize it, and assert that the values survive and that the runtime types come from the V6 assembly. A null Currency should also round-trip as null.